When a model is exported on a machine whose regional settings use a comma as the decimal separator, the written input file gets commas in its numbers and the solver cannot read it. The export should always write culture-independent numbers, and the user's culture should stay unchanged afterwards.

The `Import` extension on `Model` clears `_lines`, builds the header, appends each section through helpers like `AddLine`, finishes with "END" and calls `WriteFile(path)`. The numeric formatting inside those private helpers probably depends on string interpolation or ToString without a format provider, so it follows `Thread.CurrentThread.CurrentCulture`. On a German or similar locale, doubles come out with commas and the target file is corrupted. Passing `CultureInfo.InvariantCulture` to every formatting call would be the more explicit fix, but there are many private methods and it would be easy to miss one.

So I save the current thread culture, set it to invariant for the whole export, and restore it in a finally block so an exception partway through does not leave the UI thread on the wrong culture. Apart from the `System.Globalization` and `System.Threading` using directives, nothing else in the file needs to change. A test should run `Import` under a comma-decimal culture, check that the file uses dots, and confirm that the thread's original culture is restored after the call.